The title-screen tests wait for the background network and load work by calling a Java-style thread join with a 2000 ms timeout. That reaches past the host into runtime internals and keeps a `java.lang` import in a test of the title flow. It also leaves the waits outside the command scripts that drive everything else. I want these tests to wait through the host's own command interface, so the whole key/wait/frames sequence reads as one script. The server-down test should also confirm that the host has not ended during the wait.

Today several tests in this class run commands such as "key select|key select" through Run or host.Execute. They then call JThread.JoinAll(2000) to give the spawned worker threads time to finish, and then issue "frames 1" to observe the resulting form. That is the only reason the file imports java.lang. The wait lives outside the scripted command stream, so each test splits one logical sequence into two or three calls. In the saved-camera test the sequence is split around the join as well.

The host already accepts text commands, so I can express the pause as "wait 2000" inside the same script. Whether the host has a wait command with these semantics, and whether it waits on those worker threads, still needs a look. If it does, the direct thread join can go, and so can the import. The load-failure and camera tests then collapse into a single Run call whose output is asserted directly. In the first test I call host.Execute("wait 2000") where the join was. The other choice is to keep JoinAll and merely wrap it. That would leave the tests tied to the threading runtime rather than to the host's public surface.

In the GAME_SERVER_DOWN case the wait could plausibly let the host shut down when the connection fails. I want to pin that it does not, so I assert host.ended_ is false before checking that SubForm shows the radio-check message. The outputs still have to match the existing expectations: "forms: TitleForm > SubForm" with the load-failure text, and "forms: GameForm" with the camera at (180, 80). Those checks keep the new wait honest about actually letting the work complete.